The part of GerberWriter that saves antenna current data uses antenna bounds the module cannot see. It refers to an `antenna` name that only exists on the main window, so the module does not build. The saved data must use the main window's antenna: its i, j and k start and end indices and its depth. The header and the three current blocks that follow must read the same bounds. A reader sizes its loops from the header, so if the two disagree the file cannot be read back.

The writer first puts NoOfAntennaFrequencies into the binary stream, then the antenna's Start_i, End_i, Start_j, End_j, Start_k, End_k and Depth. After that it writes three blocks of complex currents. The Jxy block loops over frequency, i and k. The Myx block loops over frequency, j and k. The Mxz block loops over frequency, i and j, and k is not used. Every one of these reads goes through a bare `antenna`. Inside this module that name does not resolve, because the antenna object is a member of Frmmain. The compiler rejects each use.

The fix is to qualify every reference as Frmmain.antenna. I could instead route it through the new My.MyForms.MainForm property, which the filter calculator now uses for microStripLine. But this module already reaches the main window through Frmmain, for example Frmmain.DrawTypeEnum in the pad code. Staying with that spelling keeps the file consistent. I also don't want to add a module-level antenna field or pass an antenna in as a parameter. Either would create a second copy of the bounds, and the header and the loops could then drift apart.

What matters most is consistency. The header's seven bounds and the six loop limits must come from the same object at the same moment. The file comments say the blocks size their loops from the header values. If the start index is greater than the end index, a loop writes nothing. That is still consistent as long as the reader applies the same inclusive bounds. Depth goes into the header but is not a loop bound in these blocks.

Some other names in this module are still unqualified, such as noOfAngles, FDTDAntennaCenter and the Current* arrays, and any other bare antenna use elsewhere. These probably resolve already, but they still need a look so the module builds cleanly. A test should write a file from a known antenna setup and read the header back. It should check that the header bounds match Frmmain.antenna. It should also check that each current block holds exactly as many values as its nested loops over those bounds produce, matching the arithmetic in the file's own comment, with the Mxz block sized by i and j rather than by k.